The property getters in this wrapper file keep the native call's return value in a local named `__result`. That value is not a result. It is an error handle: zero means success, and anything else is passed to `DTS_ObjectMapper.createException` and thrown. The real value comes back through the out parameter, `getResult` or `_method_out`. Because of the name, readers take the error handle for the getter's output. Please rename that local in every getter so it says what it holds. The call, the check and what each getter returns must stay exactly as they are.

Every getter in this file has the same shape. It calls `System.GC.KeepAlive(this)`, then calls a `CSWrap.CSNIDTS_...` function with `this.Handle` and an out argument, and stores the returned `IntPtr` in `__result`. If that pointer is not `System.IntPtr.Zero`, it throws `DTS_ObjectMapper.createException(__result)`. Only after that does it return `getResult.makeString()` for the string getters, or `_method_out` for the `uint` and `MCDObjectType` getters. The comments already explain that a non-zero value is an error handle the mapper turns into an exception. So the name `__result` says the opposite of what the value is, and the code and its comments disagree.

The need is readability and consistency, not behaviour. Related files in this namespace are getting the same treatment. The DiagComPrimitive collection accessors rename their `__result0` to `error`, and the table-parameter getters rename `__result` to `error`. This file should use that same name so that every wrapper reads the same way. I'll use `error`. It is short, it matches the other files, and it fits the existing comments, which already talk about an "error handle".

I thought about more ambitious options. One is to pull the check-and-throw into a shared helper. Another is to rename the out locals too, since the other file changes its `__result1` to `result`. I'm not doing either here. The out variables in this file, `getResult` and `_method_out`, already read fine. A helper would change the structure of a dozen or so near-identical getters and bring in its own questions about where `GC.KeepAlive` sits relative to the call. A plain rename of one local per getter keeps the change mechanical and easy to review.

Edge cases are few, but I need to check each method. Every use of `__result` in a getter must become `error`: the declaration, the comparison and the `createException` argument. If I miss one, the build fails rather than behaving differently, so the compiler catches it. I also need to make sure `error` doesn't collide with anything already in scope in these getters. Probably nothing does, since the locals are only `getResult` and `_method_out`. The comments that mention "a non-zero result", and the note that `getResult` is read only after a zero result, still read correctly, so they can stay. The order stays exactly as it is: the error check before `makeString()`, and `_method_out` declared without an initializer.

Nothing else in this file has to change. The `CSWrap` signatures, `String_Struct`, the return types and the exception mapping all stay as they are. Other wrapper files probably still use the old name in places the related changes don't cover, and I should grep for remaining `__result` locals before calling the naming consistent across the project. I won't claim that until I've checked.

For tests, behaviour should be identical, so existing tests should pass unchanged. The important thing to pin down is that each getter still throws the mapped exception when the native call returns a non-zero handle, and still returns the out value when it returns zero. That covers the string getters (LongNameID, Description, ShortName, UniqueObjectIdentifier, DatabaseFile and the others), StringID, ObjectType and ObjectID. If the native layer can be stubbed or given a failing handle, one test for each path per getter shape is enough.